Lookups for application codes, countries and states are not cached properly. Codes are cached under the type name alone, so two subsystems sharing a type get each other's list. The country and state lists are never written to the cache, so every call goes back to the source. Each lookup should return the list for its own inputs and be reused on later calls.

GetCodes reads and writes HttpContext.Current.Cache under the bare type string. When two subsystems use the same type, whichever is asked for first fills the slot, and every later caller gets that list no matter which subsystem it asked for. The same bare-type key could also collide with other entries that use plain type names. The sub-code lookup has this flaw as well and needs fixing alongside, with subsystem, type and code in its key. In this file, the country and state methods build a key and probably check it on entry, but they never store their list, so nothing is ever cached.

I will build the GetCodes key from subsystem and type joined with " || ", the separator already used in keys elsewhere, and use that same key for both the read and the write. For countries and states I will store the list under the existing key just before returning it. It still needs a look whether some other cached item already uses a "subsystem || type" key that this one could collide with. Tests should check that two subsystems sharing a type get different lists, and that a second country or state call is answered from the cache.